The pageant test methods carry codes like J1_, J2_, J13_J14_ in front of their names. The codes are unclear to anyone reading the test output or the class, don't sort usefully, and have already drifted: two tests share J1, one covers J13 and J14 together, and J7 sits after J8 in the file. Test names should read as plain descriptions of the behaviour they check, with the numbering dropped everywhere in the class. This keeps test reports readable and stops the names from needing updates whenever the scheme changes.

Every [Fact] in PageantTests is named with a code prefix and then a descriptive phrase, for example J1_ThePageantOpensOnTheSignUpPageOfTheCurrentContest or J13_J14_HistoryShowsChampionsAndOwnEntriesAndTheOutfitIsInspected. The phrase after the underscore already says what each test checks. The prefix adds an identifier that means nothing unless you know the scheme it refers to.

The prefixes are also inconsistent. J1 appears on two methods, the opening sign-up page test and the vote-totals test. J2 is likewise used twice. One method carries two codes, J13_J14_. The order in the file runs J4, J13/J14, J5, J6, J8, J7, J10, J11, J12, so the codes don't match the source order. There is no J9. A reader who sees these in a runner can't infer coverage or order from them, and keeping them accurate means editing names whenever tests are split, merged or moved. Stripping the prefixes fixes this better than renumbering. Renumbering would just set up the same drift again. Moving the codes into xUnit traits is possible, but nothing in the class uses them, so I won't add that.

The change itself is only renames. Each method keeps its [Fact] attribute, its body, and the descriptive part of its name unchanged. I drop only the leading J-codes and underscores. After that, the descriptive names still need to be unique within the class. Going through them, they are all distinct: ThePageantOpensOn..., BetweenTheStages..., JoiningDresses..., WithNoFreeRunsLeft..., TheFourJudgesScore..., AnEarlierRound..., HistoryShowsChampions..., TheSecondStage..., TheLeaderboardLists..., AVoteForAContestant..., ABidIsPlaced..., TheFinalsOutfit..., FinalistPairs..., TheResultsAreShown.... So no overloads or collisions arise.

Some things depend on method names. Filtered runs using something like FullyQualifiedName~J1_, CI configs that include or skip particular tests, and docs or tracking sheets that cite these codes would stop matching. Nothing else in the code appears to call these methods. They are test entry points found by reflection. Still, I should search the repository for the old names and the J-prefix pattern before finishing. The methods at lines 1–63 of the class also need a check. If any of them still carry a prefix, leaving them would make the class half-converted.

Test ordering shouldn't shift in a way that matters. xUnit doesn't promise alphabetical order anyway, and each test opens its own GameClient in a using block. That suggests the tests are independent and not relying on J-code sort order. If some custom orderer does sort by name, that would need a look, though I don't expect one.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles, and that the same number of tests gets discovered and passes under the new names. The runner output should list each test by its plain descriptive name, with the same pass or fail result as before for each one.